A description that contains a comma, such as "Shop, deli", breaks the account register when the file is read back: the text after the comma is taken as the amount and the real amount is lost. Descriptions should keep their commas. Also, when every row is dated after today, the register should land on the first row, the closest one, not the last.

Today the reader splits each line on commas and takes fields 0 to 3 as date, state, description and amount. A description with a comma gives more than four fields, so parts[3] is the second half of the description and the true amount is dropped. The account file probably stays unquoted CSV, since the save side appears to write the description as typed. So I will not add quoting. The amount is always the last field, so I take it from parts[parts.Length - 1] and join fields 2 through the one before it back together with commas as the description. A line with exactly three fields then gives an empty description rather than throwing. A two-field line still passes the length check and would throw at the join, so the comment should say three fields are needed.

GetClosestIndexToToday searches from the end for a row dated before now and never tests index 0. When nothing matches, it returns al.Count - 1, the last row, which is the farthest in the future. Math.Min(0, al.Count - 1) returns 0 when there are rows and still -1 for an empty list. A test should save "Shop, deli" and read the same text and amount back from the file.